The contingency test for sales made while the fiscal bus is down does not match how operators actually recover them. Today it checks a recoverability flag on the monitor entry, then calls the fiscal service directly to resend. Operators do this from the electronic invoicing center, not through the service. The test should follow the real path. A user without the center view permission must not be able to open the center. A user who has it must see the sale as "Pendiente por contingencia", retry it from the comprobantes tab, see it become accepted, and find the retry recorded in the audit log.

Right now the contingency test saves a venta with the pasarela stopped. It confirms the TSISTEMA_DGII_COLA row is PENDIENTE with NCF E320000000104 and asserts Monitor(id).EsRecuperableParaReintento. It then restarts the pasarela, calls FiscalService.EnviarDocumentoDGIIAsync directly and checks that the monitor category becomes Aceptado. That proves the service can resend. It does not prove that an operator can find and retry the document from the center, that the permission gate works, or that the retry is audited. Those are the parts that matter in production.

So I'm rewriting the second half to drive FormCentroFacturacionElectronica. I keep the queue assertions inside the try block, but I drop the EsRecuperableParaReintento check there. Whether the document can be retried now shows up as the enabled state of btnCompReintentar, which is what the user actually sees. The test is renamed to say the center does the retry.

First I open the center with a ContextoAutorizacionECF whose user is "SINROL". After Show and DoEvents I assert the form disposed itself, since the comment says it should not open without ECF_CENTRO_VER. Then I open it with Ctx, select tabComprobantes, and click btnCompBuscar. I find the dgvComprobantes row whose bound ComprobanteMonitorECFDto has IdentificadorId equal to id, and make it the current cell. I assert its CategoriaEstadoTexto reads "Pendiente por contingencia" and that the retry button is enabled. I use the Ventanas helper from VelreFenERP.Tests.DralaZo to look up controls by name. That needs new usings for it, for System.Windows.Forms and for MireRio.FacturacionElectronica, which is where I expect the audit service lives; that still needs a look.

The retry probably runs asynchronously from a click handler, so a plain assert right after PerformClick would race it. I pump Application.DoEvents until Venta(id)["DGII_Estado"] equals "Aceptado" or 30 seconds pass, then assert the state outright so a timeout fails with a clear message. I compare with Equals because the column may come back as DBNull. Single() on the grid rows pins that the search returns exactly one row for this venta rather than silently picking the first. Selecting the row matters because the button's enabled state probably depends on the current row.

Last, I query FacturacionElectronicaAuditoriaService.ConsultarAuditoria for action REINTENTO_ECF. I assert there is an entry with CampoClave E320000000104 and Resultado EXITO. That ties the audit record to the specific NCF, not just to any retry. The first form is in a using block and the second in a using declaration, so the test doesn't leak windows into the other tests.